Several tests need Prolog's default instance without its Load handler, because Load runs the integrity check. Each of them repeats the same reflection line to unhook it, along with a comment. I want one shared, documented way to get such a Prolog so the tests stay short and consistent.

Three test classes, GebenVertiefenTest, PrologTest and HoerenEinpraegenTest, each fetch Formular(Of Prolog)(). Each then removes the Prolog_Load handler from the Load event through reflection before Prolog is first shown, and each carries the same comment explaining why. The helper module Programm already holds shared test helpers such as Formular and the message-box answerer. A small function there that returns the unhooked default instance is the natural home, and its summary can carry the explanation once.

The reflection stays as it is. It builds a delegate bound to the instance for the handler named "Prolog_Load" and removes it from "Load". I keep using Formular(Of Prolog)() so callers still get the same default instance they later click on, not a fresh form. Ordering still matters: callers must call the helper before anything shows Prolog. Each call site replaces its three lines with a call to PrologOhneLoad(). The existing tests cover the behaviour, so no new test is needed. They just have to keep passing.